The scripted test host can't yet drive or inspect the garage screen well enough to test it. When several active objects share a name, "tap" always picks the last one (preferring one that takes pointer events), so a script can't say which paint slot or upgrade button it means. "show" prints texts, sliders and toggles but ignores images, so a test can't tell whether a price carries the cash or diamond icon. It also doesn't report which car is being built or that car's specs. I want all three, so that garage browsing and buying can be checked by tests.

Today the script interpreter turns "tap X" into Pointer(name, true, true). Pointer resolves the object through Find, which takes the last active object of that name that has an IEventSystemHandler. If there is none, it takes the last active object of that name. That fits single buttons. The garage builds repeated prefabs, though, such as PaintSlotButton and UpgradeButton, so "last" is the only one a script can reach. The show dump checks each component for Text, Slider or Toggle. Then it prints cash and diamonds from ProfileDataContainer. Nothing else about the game state comes out.

For choosing among same-named objects, I'll let "tap" take an optional third word, a 1-based index. Find gets an nth parameter. When nth is above zero, it takes the nth active object of that name in liveObjects order, which is creation order. It skips the handler preference, because an index only makes sense over a plain, predictable sequence. A count that runs past the end gives null through ElementAtOrDefault, so the usual "no active object named" message comes out. With nth at 0, the current behaviour stays exactly as it is, so existing scripts don't change. I'm leaving press and release alone for now. The release path looks in held first and only falls back to Find(name) with no index, which is fine for this use. Filtering on tokens with w.Length > 2 keeps plain "tap X" working.

For images, show should print an enabled Image with a sprite as the path followed by the sprite name in brackets, for example "BuyCar/CashIcon: [Cash]". Images without a sprite, or disabled ones, stay quiet, so plain panel backgrounds don't clutter the output. This check goes after Text and Slider and before the Toggle case. A Toggle's own Image lives on a component of its own, so the order doesn't change which branch any component takes.

For the car, I'll read CarsResourcesContainer.instance?.vehicleCreator, fully qualified to avoid another using. When it is set, I'll print the body, wheel and paint resource names plus speed, handling and braking. Outside the garage it is null, or the container is absent, so nothing prints. Tests should check three things. Browsing with NextCar and PrevCar changes the "car" line. The price icons show up as their sprite names. And an indexed tap hits the intended slot rather than the last one.